The order-mode dropdown in the choices panel always shows the bare indexes "0", "1", "2" and "3", even though the shared list of names for the layout's four orders is already fetched while the panel is built. Users should see those names in the dropdown when the list has entries. When the list is empty, the numeric indexes should still appear so the control stays usable.

Right now the constructor fills UNICODESTRINGSegment with a fixed array of "0" through "3", and a comment says the shared names are hidden. Further down, after the SynchronizedListgetDriveType row, it calls the string-array delegate at t[75] and throws the result away. That call is probably the one that returns the shared order-mode names. So the names are fetched and never shown, and the combo only ever lists indexes.

I will move the t[75] call up to where the combo is built, keep its result in a local, and pass it to combo when it has at least one entry. If it is empty, I keep the "0"–"3" fallback, because the list can be empty while its texts are hidden. Calling t[75] earlier changes the order in which the delegates run. I still need to check that t[75] does not depend on anything set up by the rows between the two spots. I am not adding a length-of-four check. The mode is treated as an index into the combo either way, so a list of a different length would misalign the selection. That is worth confirming separately. A test should check that a non-empty list appears as the combo items in order, and that an empty list gives exactly the four index strings.